The file-selection configuration dialog crashes when a workflow step holds an output format that its format dropdown doesn't offer. One example is an imported workflow set to TIFF with JPEG 4:2:2 compression. Pressing OK should not fail. The dialog should accept the settings, show no error, and keep the step's existing format instead of wiping it or throwing. This matters because imported or older workflows can carry formats the dialog's list lacks. Users still need to open and confirm those steps without losing their settings.

When the dialog saves, it reads `Format` and `Format2` from `comboBoxFormat.SelectedItem` and `comboBoxFormat2.SelectedItem` cast as `ImageFormatItem`. It then dereferences `.ImageFormat` directly. If the step's format isn't in the combo's item list, the combo probably ends up with nothing selected. The `as` cast then yields null, and the read throws a NullReferenceException. The same unguarded pattern sits in the same-target-directory check further down, where both formats are cast to `RasterImageFormat` to compare them. That path runs whenever the two target text boxes match. So both places need the same fix.

I don't want to add the missing format to the list or fall back to some default. Adding it would widen what users can pick. A default would silently rewrite an imported workflow. The least surprising rule is this: if nothing is selected, the user hasn't chosen a new format, so the step's current value stands. In both spots I'll use null-conditional access with a fallback to `this.workStep.Format` or `Format2`. The validation then compares the formats that will really be saved. For example, TifJpeg422 against Jpeg goes through the existing file-type comparison. Whether that comparison then passes or rejects depends on `ImageFiles.GetImageFileType`, which still needs a look.

The test should build a `FileSelection` with `Format` set to TifJpeg422 and a second target of Jpeg, with both targets in the same directory, so the validation branch runs. It should open the dialog through the workflow configurator and press OK. It should then assert that no message box appeared and that `files.Format` is still TifJpeg422.